Network response handlers in XRankList, and in many other UI classes, decide success by comparing the result code against a bare literal 0. Elsewhere the same check uses other spellings, such as an error enum cast or a third-party success code. The success test should read the same everywhere, naming the network layer's own "no error" value, so handlers stay consistent and readable.

In XRankList the callbacks OnNetMyRanking, OnNetTotalRanking, OnNetFriendRanking, OnNetTotalUpdateDate and OnNetFriendReseteDate all first pop their wait indicator. Each then returns early when result is not 0, and only then parses the JSON inside a try. The literal 0 hides what it means, and other handlers in the project write it differently: XLoading casts (int)ZGameNet.Error.OK, and XRegistrationPhone uses (int)P31ErrorCode.Success. I want one canonical spelling, ZGameNet.ZERROR_NONE, defined on the network class itself.

ZGameNet.ZERROR_NONE has to be a compile-time constant, because several handlers such as XOptionStore, XFavorItem and XStumPoint use it as a case label in a switch. It must also equal whatever the network layer really passes on success, probably 0. If it did not, the XRankList early returns would start dropping good responses. The edit is mechanical and keeps the `!=` early-return shape in every callback, so behaviour should not change as long as that value matches. A quick test is that each ranking callback still parses data on success and bails on any nonzero code.